The product manager keeps a public "loaded" flag next to its update event. The flag only duplicates the event and, once set, never changes. Callers should rely on the update notification alone. The test should check that full product data raises that notification and that a status-only reply from the engine does not.

Right now, when product data arrives, ProductManager returns early if root is null. Otherwise it fills its fields through DataFields.Fill, sets IsLoaded to true and raises OnUpdatedProductData. IsLoaded adds nothing the event does not already tell a subscriber. It also stays true for the life of the singleton, so it is a poor signal. I will drop the field and the assignment. I still need to search the project for other readers of IsLoaded, since they will no longer compile.

The test can no longer assert IsLoaded, so it will watch the event instead. It subscribes a handler to ProductManager.OnUpdatedProductData, which is reached through the type and is probably static. It first answers with a reply that carries only Status and IsExpired and asserts that no update fired. I still need to check which code path keeps that reply from counting as product data. It then sends the full product message and asserts that the event fired and that the fields were filled. The handler is removed before the final assertions so a failing one of those cannot leave a stale subscriber behind for later tests.